Opening the address-transfer screen for a deal leaks a database connection every time the list of items is filled. The routine opens a connection, runs the query and closes only the reader. The connection and command are never released, and if anything throws while reading, the reader stays open too. Repeated use can exhaust the connection pool and make other screens fail. The item list should fill exactly as it does now, with the same query, parameters and columns. Every database resource it uses must be released when the routine finishes, including when it fails partway.

Right now FillTreeList casts what the connection singleton's GetDBConnection hands back to an NpgsqlConnection and opens it. It then builds an NpgsqlCommand from queryItensParaTransferenciaEndereco, binds id_propostaopcao as a Uuid and tipo_entrega as a Smallint 0, and reads rows into tl_itens. Each row becomes a node: a true check flag, the guid and three strings. Only rdr.Close() is ever called. Nothing closes the connection or disposes the command. An exception from ExecuteReader, from a Get call or from adding a node skips even the reader close.

The cause is plain missing cleanup rather than anything wrong in the query. Adding a finally block with manual Close calls would work, but it is wordier and easy to get wrong with three resources. I'll nest using blocks for the connection, the command and the reader, in that order, so they are disposed in reverse order on every exit path. The query selection, both parameters, the read loop and the node layout stay untouched. I'll leave the explicit rdr.Close() inside the reader's block; it is redundant with disposal but harmless.

The thing I still need to check is whether GetDBConnection returns a fresh connection on each call or a shared instance held by DataBaseConnSingleton. Disposing a shared object here would break later callers. The pattern of calling Open right after getting it suggests a new, unopened connection each time, but I'll confirm before relying on it. I also want to look for other methods in this class and elsewhere that use the same open-and-forget pattern. They probably leak the same way, though this task only covers this routine.

A test, or a manual check if the UI makes automation awkward, should confirm the list still fills with the same rows for a proposal. This should hold both when gerar_itens_nao_recorrentes is true and when it is null or false. It should also confirm the connection is closed once the method returns. Ideally it also forces a failure during reading and checks that the connection still ends up closed, and that opening the screen many times in a row does not run out of pooled connections.